The tracer communication helper compares result codes against bare negative integers such as -1111, -1082 and -1030. A reader has to know by heart what each number means to see which errors trigger the fluorescence-mode takeover or the user alert. The code should state the meaning of each code by referring to the shared named error definitions, and its behaviour should stay exactly as it is. This makes the code readable and stops a typed number from drifting out of sync with the definition.

Right now the helper checks for -1111 in one place. After error mapping, a Tracer-type sensor whose protocol reports Fluorescence then takes over the device's fluorescence mode. In another place a switch alerts the user only for -1082, -1080, -1040, -1039, -1033 and -1030. Every other non-success, non-cancel code is returned without a message. The numbers carry no meaning in the source. The same convention is being applied across the tracer code, including the connect dialog view model and the Bluetooth connection helpers, and they should all use ErrorConstants from Commander.Core.Base.Helpers.Error. So I import that namespace and swap each literal for its constant. -1111 becomes ERR_TQ_WRONG_MEASUREMENTMODE. The alert cases become ERR_DEVICE_NOT_FOUND, ERR_DEVICE_WRONG, ERR_BLUETOOTH_ADAPTER_DOES_NOT_SUPPORT_TYPE, ERR_BLUETOOTH_ADDRESS_INVALID, ERR_BLUETOOTH_NOCONNECTION and ERR_BLUETOOTH_ADAPTER_NOT_FOUND, in the same order.

I could add a local enum or private constants in this file, but that would create a second source of truth. The shared constants are what the other files use too. The case labels need compile-time constants, so the ErrorConstants members probably have to be const ints; I still need to check that. The key risk is mismatching a name to its number, for example confusing the two Bluetooth adapter codes. Each mapping has to be checked against the definitions. A test should pin down that exactly these six codes raise the alert and that -1111 with a Fluorescence sensor type still sets FluorescenceMode. The existing null-unchecked dereference of Sensor is outside this change's scope.